The door mat test builds a loose mat object and drives it by hand, sending setTargetLerp, StartEmittingSmoke, playSound and quake messages itself. It never shows that stepping on a button actually opens a door. In the game, the button's isTriggered flag plays the door's animation clips, which slide the two sides apart, light the mat, smoke, sound and shake the camera, and later close everything again. The harness does none of this, so door behaviour is untested end to end. Doors should open and close from the button as they do in the game, and the tests should prove it.

Today the test helper `doors` builds a group of bare doors, each just an Animator, followed by a button and a frame. The mat test is separate. It makes a standalone "doorMat" with right and left sides, adds a doorMat_script, and sends each message by hand. The mat's behaviours are therefore tested, but nothing ties them to a door or a button. Setting isTriggered on a door's Animator currently does nothing visible, because the animator host has no door states. Only the player and boss clips have counterparts in it.

The cause is in the harness and not in game code. In the real game, the door clips carry the side-slide keyframes and the mat's animation events. I will model them in the animator host the same way the boss states are modelled. There will be a door_closed state that leaves when isTriggered is true, and a one-second door_opening state whose events at time 0 are setTargetLerp 1, playSound 0, StartEmittingSmoke and quake. Next comes door_open, which leaves when isTriggered goes false, and then a one-second door_closing state that sends setTargetLerp 0 and playSound 1. The sliding is keyframed motion, not an event. I need a per-state pose hook that runs every frame, plus a slide function that moves child 0 right and child 1 left by one side's width times the open fraction, measured from the part's renderer bounds. The bounds come from the first part of the right side.

Another option is to have the test keep sending messages and only check isTriggered. That would still never prove the whole chain, so I won't do it. I also don't want to hardcode side positions. The host records each door's closed side positions the first time it sees an Animator that has a doorMat_script and no state yet, and then plays door_closed. Because those positions are stored per Animator, reset has to clear them along with seen. Otherwise stale transforms would leak between tests. Animators without a doorMat_script stay untouched, so any other door-like objects are unaffected.

The helper now has to build doors the way the game joins them. Each door gets an AudioSource and two sides, "rightSide" at +0.5 and "leftSide" at -0.5. They hold three and four parts respectively, with a rune under the last part of each. The door also gets a doorMat_script with red and white materials, two clips and a smoke prefab. The rune is reached as child 2 + side, which is the last part on both sides. The old standalone mat test goes away, and its assertions move into the new door test.

The new test uses doors("button", 1, 5) and walks the player right until the Animator's isTriggered is set and the player is past x 4.5. It then releases input. Over ten frames the camera must leave x 8 at least once, which shows the quake. The rune must be white, there must be 60 smoke clones, and the audio clip must be sound[0] and playing. After 50 more frames the sides should sit at ±1.5 local x. Then I wait, up to 300 frames, for isTriggered to go false, and allow 55 frames for closing. The rune should be red again, the clip should be sound[1], and the sides should be back at ±0.5. The frame budgets assume the one-second clips, so they probably need a check against the harness's frame rate.

One more fix is needed: the menus test asserted that loadLevelFromStart resets level_index_1 to 0 without ever setting it to something else first. I'll set it to 2 beforehand so the assertion actually means something.